Choosing a base folder for the wizard's output files puts the result CSVs in the wrong place unless the path uses Windows backslashes. The folder and file names are picked apart and rejoined with a hard-coded backslash. With forward-slash paths, or a base folder that already ends in a separator, each output path (annual probable sunlight hours, daylight distribution, daylight factor, equivalent first zone, permanent overshadowing, VSC) comes out wrong. The file name may not be found, or the folder may not be the one chosen. Each output should land in the chosen folder, whatever separator the platform uses.

When the user picks a base path, the handler sets the text box and then rebuilds each of the six output paths on `data.OutputPaths`. It concatenates `basepath`, a literal backslash and `FileNameFromPath` of the old path. After each one it clears the list-view subitems after the first and adds the new path back. `FileNameFromPath` splits on '\\' only and returns the last piece. `FolderPathFromString` splits the same way and rejoins all but the last piece, so "C:\a\b.csv" gives "C:\a" and "b.csv" gives "".

That hard-coding is the whole problem. Where the separator is '/', `FileNameFromPath` finds no backslash and hands back the entire old path. The rebuilt value is then the base folder, a backslash, and the full previous path glued together. That names no real file in the chosen folder. `FolderPathFromString` fails the same way and returns "" for any forward-slash path. Even on Windows the literal join doubles the separator when `basepath` already ends in one, such as a drive root.

The framework already handles this, so I'll rely on it instead of extending the split. Adding '/' to the split characters would fix the obvious case. But it would still leave the concatenation to guess about trailing separators, and it would still hand-roll what `Path` does. `FileNameFromPath` becomes `Path.GetFileName`, and `FolderPathFromString` becomes `Path.GetDirectoryName`. The six joins become `Path.Combine(basepath, …)`, which inserts a separator only when one is missing. I keep the two helpers as thin wrappers rather than inlining the calls, so their callers stay untouched.

There are edge cases. `Path.GetDirectoryName` of a bare file name returns "", matching the old behaviour, and I'll update the comment to say so with a forward-slash example. It returns null for a root path or a null input, though, where the old code gave "" or threw. Whoever calls `FolderPathFromString` still needs a look to be sure a null is tolerated. `Path.Combine` returns its second argument alone if that argument is rooted. That shouldn't happen here, because `GetFileName` strips the directory part first. Because `GetFileName` also honours the alternate separator where the platform has one, a path typed with mixed slashes on Windows now yields the right name too. The list-view refresh loop is unchanged.

The same backslash habit shows up elsewhere. The user-settings storage folder under application data is written as one backslashed literal and should be joined piece by piece. Any other place that builds paths by string concatenation probably deserves the same treatment, and I'll search the project for "\\" joins before calling this done.

A test should drive the wizard end to end. It opens existing and proposed models in a fresh temporary folder, turns on a calculation or two, runs the simulation, and waits for results extraction to finish without error. It should then assert that `Path.GetDirectoryName` of the daylight-factor output equals that folder exactly. That is the property the old concatenation broke. Beyond that, each enabled CSV should exist with more than a header line, the daylight-factor header and first row should match the expected text, and the output of a switched-off calculation (APSH here) should not exist. Reloading the results file and finding the expected result sets and zone confirms the paths were carried through correctly.